Two problems exist in the collected-idea popup. First, the turtle roulette turns up a little more often than its configured chance. Even a chance of 0 still shows turtles about 1 time in 100. Second, the fill bar animation can stall completely when the per-frame step is small, for example on a narrow bar at 60 frames a second. Turtles should appear exactly as often as their chance says, and the bar should always advance at its set speed.

The turtle roll takes Random.Range(0, 100), which yields 0 to 99, and compares it with <= turtleChance. That gives turtleChance + 1 hits in 100, so a chance of 0 still comes up once in 100. A plain < gives exactly turtleChance in 100. The same roll appears twice: once in MakeData, and again in the path that rolls when no precomputed data is set. Both must change together, or the two paths would disagree. A test should seed Random, call MakeData many times with a chance of 0, and expect no turtles at all.

The fill loop subtracts (int)(fillSpeed*Time.deltaTime) from fillBar.crop.right on every frame. At 30 pixels a second and 1/60 s frames, that step truncates to 0, so crop.right never moves and the loop spins forever. I will keep a float accumulator that starts from crop.right, subtract the unrounded step from it each frame, and truncate only when writing the RectOffset. That way fractional progress carries over between frames. The maxed popup has the same loop, so it gets the same fix. A test should check that the bar moves by its 10 pixels after 60 frames at 60 fps.